Some names in the program startup code say the opposite of what they do. The flag returned by the single-instance mutex is called `multipleRunning`, but it is true when this is the only instance. The unhandled-exception helper is called `ExitUnknownError`, but it only shows a message and does not exit. Readers get misled. The names should match the behaviour, and nothing about how the program runs should change.

At startup the program creates a named `Mutex` using `Properties.Resources.APP_NAME` and gets back an out flag. The flag is true only when this process created the mutex. It is stored in `multipleRunning`, so `if (!multipleRunning)` reads as "not multiple running" even though it shows the "A multiple running is not possible." box. The comment under it already has to explain the reversed meaning. I'll rename the flag to `createdNew`, the name the Mutex constructor itself uses. The condition and comment then read straight, and the logic stays as it is. Flipping the condition under a new name would just add risk for no gain.

Both exception handlers call `ExitUnknownError`. Its body only calls `Utils.ShowExceptionMessage(ex)` and never ends the process, so `ShowUnknownError` fits better. It is private and static, so only the two handlers in this class call it. This is part of a wider naming cleanup that touches other files as well. No test should see any change in behaviour: a second instance still gets the stop message, and an unhandled exception still shows the dialog.